Using a giftable item such as a love letter from the wardrobe should open the target screen, list the player's friends (online first), refuse OK with a tip until someone is chosen, then send the item to the chosen friend and close the screen. Right now that flow breaks: the screen comes up without usable friend rows, and tapping a row does nothing.

In GUISelectTarget, m_lstItem and m_uiData start as null, so any code that fills or reads them before another path creates them probably throws. The type filter's UseItem/DonateVip case only breaks and never assigns result. Every other type filters lstTemp, but this one passes on whatever result held before, so the friend tab probably shows nothing. OnClickItem has no MonoToScriptFunAttribute binding either, so a row's FrameBack click never reaches it and SelectPlayerCharId never gets set.

My fix is to create both fields at declaration and register OnClickItem as "GUISelectTarget.OnClickItem". For UseItem and DonateVip, result should be lstTemp unchanged, because neither type needs filtering. That is simpler than adding filters the caller doesn't want. A few other places need changes too: ChatContactInfoMgr has to listen for UpdateFriendList so the friend list is filled, SuitPanel's try-on list should start non-null, and the wardrobe's close should call sureClose. A test should check that exactly the two friends appear in order, that OK with no choice gives the tip, that clicking a row sets SelectPlayerCharId, that the use request carries that id and count 1, and that the item leaves the bag and the screen closes.